When saving an edited grid cell fails, the error is swallowed silently. The user sees no message, the cell keeps the bad value, and nothing shows the save failed. The user should see the error, and the cell should be marked invalid. Separately, the close button should appear only when the view is hosted directly in a window.

Both cell-validation handlers write through `dbnew` inside a transaction. Their catch blocks only call `dbnew.Database.RollbackTransaction()`. The exception `fe` is never shown to the user, and `e.IsValid` stays true, so the typed value looks accepted even though nothing was saved. There is a second problem: if the failure happens before a transaction is opened, the unconditional rollback can probably throw inside the catch. So I will roll back only when `dbnew.Database.CurrentTransaction` is not null. Then I will show `fe.Message` with `DXMessageBox` and set `e.IsValid = false` so the grid keeps the cell in an error state. Both catch blocks get the same treatment.

In the constructor, `btclose` is hidden under a condition I need to check. `Parent` is not reliable until the view has loaded, so I will set the button's visibility in a `Loaded` handler: visible when `this.Parent is Window`, hidden otherwise. Tests should check three things: a failing save shows the message and leaves the cell invalid; a failure with no open transaction does not throw again; and the close button's visibility matches how the view is hosted.